Our UI test harness can only tell whether a whole form is visible, not a single control on it. Tests need to wait until a window is fully loaded, for example until a button its load handler hides is gone, and to check that a progress bar has disappeared. Visibility checks should accept an optional control name.

Today ProgramRun.Visible takes only a form name and hands it to Driver.Visible, which runs f.Visible through OnForm. A form can count as visible before its Load handler has run. The Supdater tests want to wait until btnCancel is hidden, as a sign the window is shown and loaded, and then check that ProgressBarDownload goes away after a cancel. Text and the other calls already take a form and a control, so I'll do the same here. The control is an optional parameter on ProgramRun, so existing callers such as run.Visible("Sownloader") still compile.

In Driver I pick the form itself when control is Nothing, and otherwise the first match from f.Controls.Find(control, True), searching nested containers, then read .Visible on that. Finding no match throws, which I accept: a misspelled name should fail loudly. Tests should pin down both a hidden control and the unchanged form-only behaviour.